Colour-adjustment screens describe the same auto-adjust outcomes with different result names (Error, NoError, Completed, and so on), and the projector on/off flags also differ between screens. We want one shared set of outcome names, so that saved history is recorded and read back the same way on every screen.

Today this view model builds each history row from mHistory. When mHistory.AdjustResult equals AdjustResultTypes.Error, it sets the row's result to "O_CA_CL_Reliability_Fair" in orange (#FFEB8E03). The other adjustment view models write failures with Error, successes with NoError or Completed, and a cursor-out-of-area case with Successed_Adjust_OutOfArea. So the meaning of a stored entry depends on which screen reads it. I'm renaming these to one set: AutoAdjustOK, AutoAdjustNG and AutoAdjustCursorOutOfArea. The on/off flags become RmiaCAFlag_ON and RmiaCAFlag_OFF.

In this file, only the failure check changes. It compares against AutoAdjustNG, which is what the writers now store on a non-zero, non-special return code. I'm keeping Warning and Error3006 as they are. Every other reference to the old names has to move in the same change, or the build breaks. I still need to check whether history is saved with enum names as text. If it is, existing files holding "Error" may no longer load. A test should check that an entry saved as AutoAdjustNG shows the Fair text with the orange brush.